The SDK callback dealers still reach their managers through the LANRARIA-prefixed singleton accessor and the LANRARIA text-translation singleton. The project is moving off those names onto WCG-prefixed equivalents, and other files are already switching. Once the old names are gone, these dealers stop compiling, and SDK replies and pushes go nowhere: open-URL, permissions, local push, storage size, app info, country code, logout, reset-login and message-box callbacks. Every dealer must keep delivering the same results to the same managers and show the same translated text, using only the new names.

Each dealer in this file is a small adapter. For the main-id 005 replies, onFail and onSuc call a ret* method on WCGSDKMainId005ProtocolMgr with a success flag and sometimes a parsed value. For the 006 pushes, sdkToUnity parses the JSON (except in the logout push) and calls WCGSDKMainId004ProtocolMgr.processAD, WCGSDKDataMgr.logout or a message box. Every call goes through LANRARIASingleton<T>.instance. The one-button and two-button message pushes also translate their text through LANRARIASingleton<LANRARIATextTranslate>.instance.getLanguage.

The need comes from the rename of the singleton base. Managers such as WCGSDKMainId002ProtocolMgr, LANRARIAClientVersionUpdateMgr and LANRARIACustomBattleProtocolMgr now derive from WCGSingleton<T>. WCGSDKMainId002ProtocolMgr drops `using LANRARIA;`, and the other two translate through WCGSingleton<WCGTextTranslate>. If this file keeps the old accessor while the base moves, it either fails to build or, if a leftover shim survived, reaches a different static instance than the one the managers register as. Then callbacks could land on a stale object.

I'm doing a straight one-for-one swap. Every LANRARIASingleton<X> becomes WCGSingleton<X>, and LANRARIATextTranslate becomes WCGTextTranslate. I considered keeping a forwarding alias so call sites don't have to change. That keeps two names for one concept and hides which one is authoritative, and the other files are already spelling the new name out. Matching them is the consistent choice. The other generic arguments stay exactly as they are: WCGSDKMainId005ProtocolMgr, WCGSDKMainId004ProtocolMgr and WCGSDKDataMgr already carry the WCG prefix. The dealer class names don't change either.

Behaviour must stay identical. That covers the arguments: callbackId 0 when the permissions payload doesn't parse, 0 for storage size on failure, null for app info and country code on failure. It covers the order in the reset-login push, where isReAutoLogin and reAutoLoginType are set before logout so getIsEnableAutoLogin sees them. It covers the lambdas in the message-box pushes, which still send btnEventId, btnOneEventId or btnTwoEventId back through reqShowMsgCallBack. The -1 btnEventId path still shows a plain centre tip. Several comments here point at real problems: long.Parse on the size string, the unchecked null in RetAppInfo and RetResetLogin, the untranslated second button text. Those deserve their own focused change. Fixing them inside a mechanical rename would muddy what changed and why.

Elsewhere, the file's using directives still need a look. If it imports the LANRARIA namespace only for the singleton, that import should go, as it did in WCGSDKMainId002ProtocolMgr, or it may break once the namespace empties. I also want a project-wide search for any remaining LANRARIASingleton or LANRARIATextTranslate references. Otherwise one missed call site either fails the build or, if something still defines the old names, quietly reads a separate instance.

A test should first pin down that the project builds with no reference to the old accessor or the old translator. Beyond that, driving each dealer with a representative payload should reach the same manager instance that the rest of the game uses. For example, a RetResetLogin push should leave WCGSingleton<WCGSDKDataMgr>.instance with isReAutoLogin true and the parsed loginType, and then log out. A RetShowOneBtn push with btnEventId -1 should show the translated content as a tip, while any other id shows a dialog whose button sends that id back. Storage-size successes should still forward the parsed long, and failures should still forward 0.